The camera-follow code in CameraTest is hard to read. The aiming branch uses vague local names: `angle` for the yaw, sitting next to `angleX`, and `qua` for the camera rotation. The enemy-watching branch declares a rotation variable that is never used. It also stores the field-of-view value in a throwaway temporary before assigning it. I want this code cleaned up so its intent is obvious at a glance, with camera position, rotation and field of view behaving exactly as they do now. This is part of a wider tidy-up of similar naming and temporary-variable clutter in other gameplay scripts.

In the first branch of the camera update, which runs while the player is alive and not standing up, the code reads `transform.eulerAngles.y` into `angle` and `.x` into `angleX`. It builds `qua` from them with `Quaternion.Euler(angleX, angle, 0)`. It then backs the camera off the target along `qua * Vector3.forward` by `m_distance`. `angle` reads poorly beside `angleX`, and `qua` says nothing about what it is. I'll rename them to `angleY` and `cameraRotation` and update the single place where the quaternion is used.

In the `GetCameraFollow()` branch, `Quaternion rotation = transform.rotation;` is captured and then never read. That branch only calls `LookAt` and sets the field of view, so I'll drop the line. The FOV is computed into `tempFieldOfView` and assigned on the next line, so I'll assign `964.3f / distance + 1.3f` directly. One edge case stays as it is: if `distance` were zero the division would still produce a bad value. Inlining neither fixes that nor makes it worse. I'm not adding a guard here because that would change behaviour, and this pass is meant to be purely cosmetic.

I'm not touching the offset lerping, the radian math or the height adjustment. The same kind of cleanup is going into the bomber movement and player health scripts, for example renaming `m_pos` to `m_bones` and inlining the health percent temporaries. A check should confirm that the camera position, orientation and field of view stay the same before and after. Running a scene in both aiming and enemy-follow modes and comparing the transform and `fieldOfView` values is the practical way to do that.